In the control window, typing an out-of-range value into the Y or Z rotation box makes that axis jump to the current X rotation instead of keeping its own previous angle. Rejected Y or Z input should leave that axis's rotation unchanged.

The Y and Z handlers in ControlWindow each run a chain of checks on the text box value. The first branch wraps the value with 180 + (value + 180). The next branch accepts values from -180 to 180 and leaves them alone. The final Else is the fallback for anything else and should restore the last good angle. In both handlers, though, it writes XRot back into the box. The next line then does YRot = CDbl(YTextBox.Text) or ZRot = CDbl(ZTextBox.Text), so the X angle silently overwrites Y or Z. The cause is plainly the XRot written in those two fallbacks.

The fix is to restore YRot in the Y handler and ZRot in the Z handler. I am not reworking the wrapping logic or merging the three handlers. I should still check whether the X handler's own fallback is right. A test should set distinct X, Y and Z rotations, enter a value in Y (and then Z) that reaches the Else branch, and assert that the box and the stored angle keep that axis's earlier value, not X's.